Several geometry routines spell out π-related values as bare float literals such as 6.28318548f, 3.14159274f, 3.1415927f and 1.5707964f. Other places carry redundant casts like (float)(float) or (float)3f. A reader has to recognise these numbers by sight, and one comment has to explain that the literal is 2π. The wanted outcome is code that states its intent directly: angles written in terms of π, and no pointless casts. Behaviour should stay identical, including the n-gon corner placement and the chamfer thresholds.

In the n-gon construction, num4 and num15 are the angular step, a full turn divided by integerValueFromNudControl. The corner angle num17 adds a half step and then a literal 3.14159274f, which is π. Readers only know the literal in num4 is 2π because a comment says so. Other files use the same pattern: 3.1415927f for π, 1.5707964f for π/2 and asDegreePrime computed as π minus an angle. They also contain casts that add nothing: (float)(float) on NumericUpDown values, (float)3f, (float)2f and (float)0f.

I will write these as (float)(2 * System.Math.PI), (float)System.Math.PI and (float)(Math.PI / 2). Those expressions round to the nearest float, and that should be the same value the literals already hold, so the results are probably bit-identical. A named constant is the other option the code suggests. I prefer inline System.Math.PI expressions because they are standard, need no new type, and read clearly at each use site. The comment above num4 also needs updating so it no longer quotes the old literal. The existing 6-side example still holds.

For the casts, a single (float) on a decimal .Value does the same conversion as two, and 3f, 2f and 0f are already floats. Dropping the extra casts therefore changes nothing. A test should check that the n-gon for small side counts such as 4 still puts corners at 225°, 315°, 45° and 135° to float precision. It should also assert that the chamfer averages and maxEdgeSize doubling give the same numbers as before.